Several methods in GameLogic use local variable names that mislead or say nothing. A bead in the column-setup loop is called topBead even though it sits at a random index that is not the top. The shuffle loop names each Shuffle "hint". Other locals are called bead1, gos, size1, size2, delta1, delta2 and image2. This makes the hint, shuffle and tutorial positioning code hard to read and easy to misread when it is next changed. Please give these locals names that describe what they hold. Gameplay, layout and all computed values must stay exactly the same.

This is a rename-only cleanup inside GameLogic. Every affected name is a local variable or a foreach variable scoped to its own method. None of them is a field, parameter or public member, so nothing outside these method bodies can depend on them. Because no other code file is touched, I don't need to chase references elsewhere. I also don't want to restructure any logic, which keeps the change easy to review.

The worst name is topBead in the column setup. The code picks sevenIndex with Random.Range(1, currentColumn.Count), and the comment says index 0, the bottom marble, is never picked. So the bead is just whichever marble becomes the 7, not the top one, and sevenBead says exactly that. In the shuffle loop, iterating over shuffles with a variable called hint collides with the real hint concepts nearby: hintType, hintText and ShowHint. Renaming it to shuffle makes shuffle.ShowHint() read as what it does. Its RectTransform and size become shuffleRect and shuffleSize.

The numbered names carry no meaning. size2 is the hint text's size, so it becomes hintTextSize. delta1 is offsetMax.y minus half that height, which is the vertical centre of the hint text, so it becomes hintTextCentreY. delta2 is the y value stored into tutorialStopPositions, so it becomes stopY. The same size2 and delta1 pair appears again in the solution-positioning method, where delta1 feeds screenPosition. I use the same two names there so both methods read alike. Elsewhere, bead1 becomes hintBead in both the hint update and the hint animation loop, because it is always taken from hints[...]. gos in SpawnScore becomes scoreObject, and image2 becomes imageRect because it is a RectTransform, not an Image.

In ShufflePostAnimation, allHints actually holds every Bead under the game object. The filter on Hint and HintBackground types happens inside the loop. So allBeads is the accurate name. I leave the loop variable as hint: it is only acted on once it passes the type check, and renaming it would blur that.

The main risk is shadowing or collisions. I checked that hintTextPosition is already declared in the shuffle block. The new names need to be unique within each method, and none of them may shadow a field. scoreObject, shuffle, hintBead and the others probably don't clash with class members, but a compile will confirm it. The literal constants stay exactly as they are, including 169.0f, 161.1f, 1365.0f, 192, 64 and 256, as does the order of operations. The sign in stopY, which negates the centre before adding the shuffle's Y position, has to be preserved character for character. It is easy to drop a minus sign while retyping.

Testing is mostly compile-and-compare, since the behaviour must not change. A useful check is to play a board until only a shuffle move remains and confirm the tutorial pointer stops at the same spot. I'd also check that score pop-ups spawn over the right bead, and that each column still has exactly one 7 that is never at the bottom. If there are play-mode tests, asserting that tutorialStopPositions gets the same values before and after would pin the positioning maths most directly.